The daily-log multiselect action mode does its own select-all: it reads each page view model's entry list by property name through reflection. That is fragile, and it duplicates the view model's own select-all logic. The action mode should use the single select-all that the view model defines, with the same select-or-clear behaviour.

Today the action-mode callback handles mnuSelectAll with a private SelectAll. That method fetches "MappedEntryList" off _viewModel by reflection, casts it to IEnumerable and filters it to DailyEntryViewItem. If any item is unselected, it selects every item; otherwise it clears them all. The view model base, DailyLogBaseViewModel, already has a SelectAll that does the same over SelectableEntries, which each section overrides with its mapped entries. So the callback duplicates that logic. It also silently does nothing if a section renames the property or uses another item type. I delegate to _viewModel.SelectAll() and drop the private method along with the System.Collections using.

In the base class I make SelectAll non-virtual, so there is one select-all rule and sections only supply their entries. I also drop the SelectedCount property; the test that asserted on it switches to GetSelectedIdList().Count. A test should pin down the toggle: a partly selected list becomes fully selected, a fully selected one becomes cleared, and a null SelectableEntries does nothing.